The order controller and its sibling for order performers refer to the production-order entity by the stray name Order2. The dictionary header is called DictionaryEntry and is looked up through GetEntry. Every other class in the module uses the X-prefixed Polish names, including the new add/edit windows for order materials and company units. Now that those windows are coming in, the order code has to use the same entity types and the same dictionary lookup so everything compiles against one set of names. Behaviour must not change.

Right now CntrlXSZlec takes and returns an entity called Order2 everywhere. That covers Szukaj, DajZlecenie, Dodaj, DodajPrzezKreator, Modyfikuj, DodajInt, ModyfikujInt, Usun and the three checks about closing and deleting. The static helpers come from Order2 as well: CzyIstniejeFragmentXSZlec, IloscWierszy, DajObiekt and DajWszystkoOkresOMod. The dictionary header is typed as DictionaryEntry in three places. NzSlow fetches it through DictionaryEntry.GetEntry. Dodaj and Modyfikuj get it from CntrlXNagObEw.DajUchwyt(upr).DajXNagObEw. So the same concept is reached through two different names in one class.

The problem is that these names do not match the rest of the module. The performer controller, CntrlXSZlecWyk, also passes Order2 around, in its Dodaj, PoprawDefinicjeXSZlecModyfikacja, PoprawDefinicjeXSZlecUsuwanie, DodajInt and ModyfikujInt, and in the lookup before the delete transaction. The new material window, FrmXSZlecMatDM, has a Dodaj(XSZlec zlec, ...) overload. The new company-unit window, FrmXZakladyDM, takes an XNagObEw in its constructor. Those windows expect XSZlec and XNagObEw. Code that hands them an Order2 or a DictionaryEntry will not compile, or will need pointless conversions. The name DictionaryEntry is probably also easy to confuse with the framework collections type of the same name. That is one more reason to drop it.

The simplest fix is to use XSZlec for the order entity and XNagObEw for the dictionary header across both controllers. I also want one lookup path. In NzSlow I will call XNagObEw.DajXNagObEw(CntrlXSZlec.SySlow) instead of GetEntry. I am not adding an alias or a wrapper that keeps Order2 alive. That would leave two names for one table, which is exactly the confusion I am removing. The static methods on the entity keep the names they already have: CzyIstniejeFragmentXSZlec, IloscWierszy, DajObiekt, DajWszystkoOkresOMod. Only the type they hang off changes. Dodaj and Modyfikuj still go through the controller handle for the dictionary header, and only their local variable type changes.

Behaviour has to stay exactly as it is. The following are untouched:
- Szukaj's rights check on "XX", "SLOW", "ZLEC".
- The ds.XSZlec.Clear() before reloading in the EMAT region.
- The performer-count conditions in CzyMoznaZamknacZlecenie and CzyMoznaUsunacZlecenie.
- The .Value unwrap in DajDateZamkniecia, which throws InvalidOperationException when there is no date.
- The null check in DodajPrzezKreator, which skips adding performers and materials when the user cancels.

I only change types. Field accesses such as okresO.Value, syZlec and ClosedDay have to exist on XSZlec under those same names. I need to confirm that before I rely on it. In the same way, nzSlow has to exist on XNagObEw, and DajXNagObEw has to return the same record that GetEntry did.

Other places have to move in step. CntrlXSZlecWyk's signatures and its local variable before the delete transaction switch to XSZlec. FrmXSZlecDM's constructor and its Dodaj/Modyfikuj return types must accept XNagObEw and return XSZlec. Any remaining callers of Order2 or DictionaryEntry elsewhere, such as list forms, the material controller and reports, still need a search, because any leftover reference will break the build.

For tests, I first want the whole solution to compile with no remaining reference to the old names. Beyond that, a test should confirm that:
- DajZlecenie returns the same order for a given period and symbol.
- DajIloscWierszy gives the same count.
- NzSlow returns the dictionary's own name for "PL" and the translated term for other languages.
- CzyMoznaUsunacZlecenie and CzyMoznaZamknacZlecenie give the same answers as before for orders with and without performers.